Several file and project operations in the tool misbehave at the edges. Resolving a mapped drive to its UNC name does not use the platform's wide-character API. A failed attempt to take the project lock leaves the lock file open. Looking up a version in the XML can leave the database name changed when the server entry is missing. Comparing two files fails on read-only files. Each of these should fail cleanly, or work, without leaving stale handles or half-updated state.

The `WNetGetUniversalName` import has no `CharSet`, so it defaults to ANSI marshalling. That likely means the ANSI entry point. Paths with characters outside the current code page probably get mangled on the way in, or in `lpUniversalName` on the way out. Adding `CharSet = CharSet.Auto` picks the wide entry point on current Windows. I still need to check that the `UNIVERSAL_NAME_INFO` struct's marshalling agrees with it.

In the lock routine, the `FileStream` is opened with `FileShare.ReadWrite`, and only the byte-range `Lock` excludes other holders. When `Lock` throws, the handler logs and rethrows but leaves `fileStream` open. The handle stays alive until finalisation, and a retry or a later delete of the `.~lk` file can trip over it. Closing the stream before rethrowing fixes that. Releasing the lock elsewhere probably does not need to change, but it is worth a look. I will also reword the comment so it says the stream is closed on failure.

In the version lookup, `dbFileName` is assigned from the `db_entry` node before `con_entry` is read. If the second node is absent, the `NullReferenceException` is treated as "version not present", yet `dbFileName` already holds the new value. I will read the first value into a local and assign `dbFileName` only after `connectedServer` succeeds. That way a missing entry changes neither field.

The file comparison opens both files with `FileMode.Open` alone, which asks for read-write access. That fails on read-only or immutable files, even though the comparison only reads. Passing `FileAccess.Read` is enough. Tests should cover:
- a lock contention that leaves the lock file deletable;
- an XML file with only the db entry, where `dbFileName` stays unchanged;
- a comparison of a read-only file.